The Player's --import-csv mode reports success even when a sheet is not imported, for example when the file lies outside the Rules/Spreadsheets folder or its load fails. The exit code should show failure and the test should cover the mode.

Today --import-csv sets up a temporary Assets symbolic link inside Main and calls EditorImport.ImportCsv, which returns void. Main then prints "spreadsheets imported" and returns 0 whatever happened. The CSV code looks a sheet up by name in the spreadsheet folder, so a file given from elsewhere is silently never read. The test also calls EditorImport.ImportCsv directly after setting EngineHost.DataPath itself. Because of that it bypasses the Player's mode and cannot see any of this.

I am moving the mode into a public static method on Program that takes the data path and the files, so the test can drive it. That method refuses a file whose path relative to Rules/Spreadsheets starts with "..", with an error and exit code 1. EditorImport.ImportCsv should return whether CSVManager's CSVLoaded event reported every file's sheet as not Failed. When it did not, the mode returns 1. The link and the temp folder are still removed in a finally block. The test should pin down three outcomes. A sheet taken from the test data folder is refused with 1. The real sheets return 0. A path inside the spreadsheet folder whose file does not exist returns 1. The test should set EngineHost.DataPath only after these calls, because the method overwrites it with the link.